PaneConfigScript.Instance can hand back a config pane left over from an earlier TrainingScene, for example after a restart or a new game in the same process. Config actions then act on the wrong object. Instance should always refer to the pane in the training scene that is loaded now.

Today the getter caches the pane in a static field. Awake fills that field, and when it is null the getter fills it from GameObject.Find("TrainingScene").transform.Find("PaneConfig"). The cache probably outlives a scene reload. Refreshing only on a null check may not be enough to drop the old pane, especially when several sessions run in one process, as tests do. I could clear the field in OnDestroy, but that keeps the lifetime bookkeeping, and I would have to trust it in every teardown path.

Instead I'll drop the static field and Awake entirely, and resolve the pane on each access. transform.Find also finds inactive children, so a hidden pane is still found. That means the old comment saying the pane is looked up while hidden no longer needs the caveat.

Each access now costs a Find, which is fine for button-driven config code. If TrainingScene isn't loaded, the getter throws a null reference rather than returning anything. A test should restart, start a new game, and check that Instance is the current scene's PaneConfig.